The start program prints what the player sees and hears besides the canvases: dialogue lines, mental bubbles, music channels, narration and camera shake. It says nothing when a character levels up, even though the level-up visual appears over him. A guard's death can level the father up, and a reader of the output cannot tell that this happened. The output should report, on the frame it changes, when a character's level-up visual shows and when it hides. It should not report the brief state the visual has as the scene starts.

ReportPresentation keeps a little state per kind of output so that each line prints only on the frame where something changes: a flag for the shake, the last narration emitter, and a HashSet of mental bubbles already reported. There is nothing for the level-up visual, so its appearance goes unreported. To add it, I walk every PlayerBase from FindObjectsOfType. For each one I find its LevelUpVisualizer with GetComponentInChildren, passing true for inactive objects. I need that flag because the visual sits hidden, and so inactive, most of the time, and a plain lookup would miss it.

A set like the one used for bubbles is not enough here, because the visual toggles both ways and I have to compare against its last state. So I keep a Dictionary from visualizer to the activeSelf value I last recorded, and print "[level up] frame N name: shown" or "hidden" when the current value differs from it. The awkward case is the first frame. The visual starts active, as the prefab is built, and probably hides at once when its clip runs. Printing on first sight would report a spurious "shown" and then a "hidden" the next frame. So on the first sighting I record false regardless of its state, which makes that first frame silent. Nothing prints until a later frame finds it active.

The boot scene also has to give the character a level-up visual, with its animator and time handle, or there is nothing to find. The header comment should list the level-up visual among the reported outputs. The guard test should then pin the real event: when the guard dies at frame 50, the father levels up and the output contains "[level up] frame 50 Father(Clone): shown".